In the gacha reveal routine, the lower bound on the per-tile stagger is held in a variable called `first`, which reads like "first delay" rather than a limit. It should be named plainly as the minimum, so the clamp bounds are obvious. Timing must not change.

The reveal coroutine computes a stagger with `20 / itemIconList.Count * max` and clamps it to the range 0.18 to 0.28 seconds. The lower bound is stored in a local named `first`. Next to `max`, that name suggests the delay before the first tile, not a floor. The comment above it also says "kept between first and max", which repeats the confusion. That comment sits oddly with the later note that tile i starts after delay*i, so the first tile has no stagger delay at all.

I only rename `first` to `min`, in the declaration, the comment and the `Mathf.Clamp` call, and keep the values exactly as they are. I leave the integer division alone, because the existing comment already documents it and reworking it would change timing. `min` should not clash with anything, since the clamp uses `Mathf` explicitly. No test is needed beyond confirming that the computed delay is unchanged, for example 0.28 for 10 items and 0.18 for 21 or more.